After finishing a level and pressing Next Level, the new level's progress bar can stop drawing correctly or fail, because the textures it uses get disposed once the previous level is cleaned up. Both levels share the same textures from the game's content manager, so cleaning up one level breaks the next. Tidying up a finished level must leave the next level's background and progress bar textures usable. A test should cover this.

Right now `UnloadContent` in the level state disposes `bgTexture`, `Progress`, `ProgressBG` and `ProgressOverlay` before nulling them. The setter for the background texture also disposes the old `bgTexture` whenever a new one is assigned. These textures come from the game's content manager, which probably caches them and returns the same instances to the next level. So when the old level's content is unloaded, which the test comment attributes to its finaliser, the next level ends up holding disposed textures. Because that depends on when the garbage collector runs, the failure is intermittent.

The fix is for the level to stop disposing things it does not own. `UnloadContent` should only drop its references, and the background setter should just replace the field. I could instead load private copies per level or add reference counting, but the content manager already owns these textures and manages their lifetime, so letting go of them is enough. The doc comment on `UnloadContent` needs rewording to say this. Anything else in the project that disposes content-manager textures probably deserves a look too.

The test has to make the cleanup happen on purpose. While the test method holds the old `AdventureState` in a local, the collector cannot take it, so I'll move the lookup, click and wait into a helper that returns only a `WeakReference`. The test then calls `GC.Collect` until the reference is dead and waits for pending finalizers. After that it checks that the new level is "Level8" and that each of the three progress bar fields on `AdventureState.Current`, read through `GameFixture.Field<Texture2D>`, is not `IsDisposed`.